The cast wrappers for the AMP types use local names like oSelf000019B and oSelf000019C that carry running hex counters. They mean nothing, they differ from file to file, and one even drops a digit. That makes the near-identical CastTo and CastAs bodies hard to read and hard to compare across wrappers. The locals should get a plain descriptive name that is the same in every wrapper, with no change in behaviour.

In the AmpImage wrapper there are two cast entry points. The first takes its object from ToDualGensInstance. It returns 1 with the null handle for a null input, 1 when the `as Aspose.Email.Amp.AmpImage` cast succeeds, 0 otherwise, and -1 from the catch blocks. btp_CastAs does the same cast on ToNotNullInstance. Both keep the result in a counter-numbered local. The numbers carry no meaning, and the same body in the AmpFitText and AmpForm wrappers gets different ones, one of them the odd six-digit oSelf00019B. Those stray differences get in the way of telling whether two bodies really match.

I rename the local to castResult in both methods of each AMP wrapper. The locals are scoped to their own try blocks, so reusing the name causes no clash. The other style of wrapper, which uses `is` pattern checks with sx_obj, is easiest to handle the same way with one shared name, source. Only identifiers change. Return codes, the null path, the exception handling and the comments all stay as they are. Existing cast tests should still pass unchanged, covering null, a matching type, a mismatch, and a thrown exception.